Across the project, scripts that clone prefabs still cast the result of Instantiate, either with a C-style (GameObject) cast or with "as GameObject". The generic Instantiate overload already returns the input's type, so these casts are redundant noise and get flagged by IDE analyzers. They should be cleaned up without changing any behaviour.

In TGCloudSystem, the camera cloud effect, the rain object and each cloud picked from prefCloud are created by calling Instantiate and casting the result to GameObject. The prefab fields are probably typed as GameObject. If so, the compiler already binds to the generic Instantiate<T> overload, which returns T, including the overload that takes a position and a rotation. The cast then does nothing at runtime and only adds clutter. I'll drop the cast and leave the assignment targets typed as they are. Wherever "as GameObject" is used, removing it also means a wrong type would fail at compile time instead of silently producing null.

The one case to check is any field declared as plain Object or Transform. There, removing the cast would either change the returned type or break the build, so each prefab field's declared type needs a look before I touch its call. The same cleanup applies to the menu and fuel scripts and to the other Instantiate sites in the project. No tests are needed: behaviour is unchanged, and a clean compile confirms the types.